When the developer settings screen is applied with the navigation page field left blank, the blank value is stored and then read back as the setting. The app's own default page is then replaced by an empty one. An empty developer setting should behave like an unset one, so the app's default stays in use.

GetSystemConfigString returns whatever the "dev_settings" shared preferences hold for the key, with null only when the key is missing. Tapping Apply with an empty field saves "" under "NavigationPage". The reader hands back that empty string, and the caller probably treats any non-null result as an override. I could make DevSettingsFragment skip or remove empty keys when saving. Normalising in the reader is simpler, though. It covers every key at once, including values already stored as empty. So the reader returns null whenever the stored string is null or empty, and the doc comment should say so.

The test opens More, Developer settings and taps Apply. It checks that the preference really holds "" and that Config.Instance.GetSystemConfigString("NavigationPage") is null. That pins the case to "saved empty" rather than "never saved". Afterwards it removes "NavigationPage", "LansalioCDNBase" and "LansalioAdminBase", which Apply probably writes too. Since the tests share one Config.Instance, that cleanup keeps the other tests unaffected.